When every tab in the imposition view's tab control is hidden, the tab-width sizing divides the control's width by zero visible tabs. The cast result is then undefined and tabs get nonsense widths. With no visible tabs, the existing widths should simply stay as they are.

TabWidthCheck counts the visible items of the TabControl into visItemCnt. It then computes splitWidth as the cast to int of ctrl.ActualWidth divided by that count, and assigns that width to every item, hidden ones included. ActualWidth is a double, so a zero count does not throw. It yields infinity, or NaN when the width is also zero, and the int cast of that is unspecified. Every tab, hidden or not, would receive that garbage width.

The simplest correct behaviour is to leave the widths alone when nothing is visible: return right after the counting loop if visItemCnt is 0. I prefer that to clamping the divisor to 1, which would give hidden tabs the full control width for no reason. I also prefer it to writing some default width, which would overwrite whatever the tabs already had. The doc comment currently describes the undefined result, so it needs updating to say the widths stay as they are. A test should pin down two things. With all tabs collapsed, each tab's width is unchanged after the call. With, say, 600 width and 4 visible tabs, each tab still gets 150.